The conditional-not node ("!operand") has a read-only operand, so callers cannot swap or build its child expression. It also has no way to restore its operator token to a default "!". It should behave like the other unary nodes: an assignable operand, a resettable operator token, and dispatch to the right visitor overload.

Today the conditional-not node exposes Expression only as a getter that casts the stored field to IUnaryExpression. Nothing outside construction can replace the operand. Accept calls visitor.Visit(this) with no cast, so overload resolution picks whatever Visit matches the concrete class. That may not be the IConditionalNotExpression overload the visitor expects. There is also no ResetState override, so this node can't restore its operator token the way the bitwise-not and unary-minus nodes do.

I'll follow the sibling nodes. Expression gets a setter that goes through SetNode, so the base class probably handles detaching the old child and attaching the new one, rather than assigning the field directly. Accept casts explicitly to IConditionalNotExpression. ResetState uses SetToken to install a fresh TypedToken of TokenType.ConditionalNot. A test should check three things: setting Expression replaces the child that VisitChildNodes yields, a visitor receives the IConditionalNotExpression overload, and after ResetState the token is ConditionalNot.